Our clickable two-state controls (the statistics menu buttons, the consultation tabs, the radio buttons and probably others) each carry their own copy of the same click behaviour. On a click the control sets its state, clears the matching state on its siblings in the same panel and raises a click event. These copies are already drifting apart in names and details. I want one shared behaviour that every such control uses, with no visible change: the same state property, the same click event and the same look for each control.

Today StatisticsMenuButton is a ContentControl. It declares its own ClickHandler delegate and Click event. It overrides OnMouseLeftButtonUp to set On to true, walk the Panel parent's children of its own type to clear On on the others, and then invoke Click. ConsultationTab does the same thing with Activated and an event named Clicked. PodosatRadioButton does it with Checked, and it also builds a mark-and-label template and takes its label from the Uid. I am moving all of this into one base class, PodosatStateButton. Its constructor takes the state DependencyProperty, a grouped flag and a uidIsLabel flag. Virtual properties or a generic type would also work, but passing the DependencyProperty lets the base class read and write the state directly. The state also tells the base class which siblings are "of its kind": it clears only children whose state property is the same one.

For this menu button I keep On, its ShowState callback and its styling. I pass grouped: true and uidIsLabel: false, so the Uid never replaces its content. The button keeps its Click event name because the base class declares Click with the same delegate shape. Still, I need to check that subscribers which named StatisticsMenuButton.ClickHandler explicitly still compile. The System.Linq using can go. A test should click one button in a panel and check that it alone is On and that Click fires once with the button as sender. A second test should put a button of a different kind in the same panel and check that its state is left alone.